The progress loop keeps its estimated time left in a variable named `avg`. It is not an average. It is the projected time remaining. Anyone maintaining the progress message can misread it. Rename it so the name says what it holds, with no change in behaviour.

The loop computes the mean of `cycleTimeSpans` in ticks. It multiplies that by the number of items still to process, `this.items.Count - index - 1`, and stores the result in `avg`. The value goes into the fourth slot of `PbMessage.Text`, the "време до края" part, which means time until the end. The comment above already calls it the estimate, 18 s in its example. So `avg` is the wrong word: the average per item is only an intermediate value. The natural fix is to rename it `remainingTime`.

I could also split the average into its own variable. But that touches the arithmetic, so a rename alone keeps the behaviour identical. The variable is declared inside the loop and used only in the format call, so both references have to change together. The integer division and the off-by-one handling stay as they are. There is nothing new to test. Existing output should come out the same, for example 18 s after the first of 10 two-second items.